The scalar-deleting helpers for the ti, to, tp and tq types in Module1 have opaque three-letter names, so call sites don't show that they destroy and optionally free an object. They should have names that say what they do and which type they handle.

Each of these four static methods takes a typed pointer and a flags word. It runs a per-type cleanup routine (ofo, oez, oep or oej). When bit 0 of flags is set, it calls delete with a fixed size: 76 for ti, 32 for to, 36 for tp and 120 for tq. It then returns the pointer. That is a destroy-then-maybe-free pattern, but the names obw, ocq, ocs and ocy give no hint of it. I'm renaming them to DeleteTi, DeleteTo, DeleteTp and DeleteTq so the target type is part of the name.

I'm renaming only, not merging them into one generic helper. The cleanup routine and the size differ per type, so separate methods stay simpler. Bodies, signatures and return values stay exactly as they are. Every caller still needs a look and an update to the new names, probably including any place that stores these methods as pointers. Module1 is partial, so callers may sit in other parts of the class. The build catching any missed reference is the main check, since behavior doesn't change.